When the game moves from the factory level back to the character-select menu, the factory music keeps playing under the menu music. Only the menu track should be heard after that scene change, as happens for the other scenes.

In AudioManager's menu branch, when currentMusic is not menuMusic, the code only reassigns currentMusic = menuMusic and then starts it if it isn't playing. Nothing stops the track that was playing before, so after Factory_final the factory source probably keeps running while menu starts. Earlier transitions in the sequence seem fine, probably because they go through other branches or through switchMusic. The fix is to call switchMusic(menuMusic) there rather than assign the field. That reuses the helper the other scenes rely on, which I expect stops the old source before swapping; I still need to check that. It also avoids duplicating stop logic. The following isPlaying check should then be harmless, though I should confirm switchMusic doesn't start the track twice.

The test that changes scenes in order and checks Play.Playing() should gain two steps, going to Factory_final and then to CharSelect_menu. It should assert that exactly one track, "menu", is playing. That pins down that the factory track is stopped, not merely joined by a second one.